The unapproved AP invoice import templates need tests for two behaviours that break silently. First, decimal amounts in the generated header and line insert rows must be written with a period as the decimal separator, even when the machine runs under a culture that uses a comma, such as German. Otherwise the SQL would be malformed or the values would be wrong. Second, pay type modifiers on lines must be numbered in the order lines are staged, item lines before expense lines, and not in the order the lines appear on the invoice.

The existing test checks the APUI insert row under whatever culture the test runner has. That covers only the case where the default formatting already happens to use a period. If any amount in the header row (Amount) or the line row (QuantityShipped, UnitPrice, ExtendedPrice) goes through culture-sensitive formatting, a de-DE machine would emit "10,5". Inside a comma-separated VALUES list that shifts every column after it. I want a test that sets Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It should then assert on a distinctive fragment of each row: ",'Parts',10.5,'N'," for APUITemplate, and ",'LS',1.5,7,10.5,0,'N')" for APULTemplate. Matching a fragment keeps the test focused on number formatting and not on dates, which still format by culture in the existing expectations. I should check that the file can already use Thread; if not, it needs a using for System.Threading.

The second concern is how APULTemplate builds importModifiers. Each modifier pairs a recordSequenceNumber with a newValue that carries the line's PayType. Those sequence numbers have to match the order in which rows are staged, which is item lines (LineType "1") before expense lines (LineType "3"). If the modifiers followed invoice order, pay types would land on the wrong rows. So the test builds an invoice with the expense line first (PayType 2) and the item line second (PayType 1). It calls GenerateInsertStringsAndModifiers and expects (1, "1") then (2, "2").

Both tests pin behaviour without requiring production changes. If either one fails, that points to the template that needs fixing.